Code that books into the JTL wawi needs the wawi's default currency, meaning the one marked as standard. Today there is no single shared way to get it, so each caller has to write its own lookup. Callers also need a clear result when no currency is marked.

TWaehrung maps the currency table, with Name, EAMapping and Standard columns, and has a Columns class. It has no lookup of its own, so finding the standard currency is left to callers. I want a static method on the table class that takes the wawi DatabaseConnector. It follows the same pattern as the Unicorn user lookup on TBenutzer. It goes through the new Select<T>().Where(column, value).ExecuteFirst() builder, which binds "Y" as a parameter and not as SQL text. For this I need the Draderel.Common.Database using.

Unlike the Unicorn user, I won't create a currency when none is found. Currencies are the wawi's own configuration, so the method returns null and callers must handle that. If several rows are marked "Y", it returns whichever comes first, and that order is not defined. A test should check the built Sql and Parameters: one condition on the Standard column, probably cStandard, with "Y" as @p0. It should also check that the marked row comes back and that null comes back when nothing is marked.